The generated serializer code in GameProtocolModel uses terse or unclear local names for its temporaries. Sub-item tokens are called st, tok or seitok, and values just read are called iSrc, __x or nocopy. This makes the write and read paths harder to follow and review. The names should describe what each local holds, applied consistently across the generated model files, with no change in behaviour or wire format.

In this file, the Write path for the message that holds skillMacro (field 10) and leaderSkill (field 11) brackets each nested Write between ProtoWriter.StartSubItem and ProtoWriter.EndSubItem. The SubItemToken it passes between them is called st. The neighbouring generated files do the same thing under other names: tok and seitok for reader tokens, iSrc and __x for ints just read, nocopy and nocopyval for the isFullData bool. None of these names tells a reader what the local is. I'll call every sub-item token "token". For scalar reads I'll name the local after the field it fills, as in isPVP, level and refreshType. That is the name the assignment target already suggests, so it reads naturally.

This is a rename only. Each st sits in its own if block, so giving both of them the name token causes no clash. I still have to check that no enclosing scope already declares a local called token, since C# rejects a nested shadowing local. A test should round-trip a message with fields 10 and 11 set, and another with them null. The bytes should match what the current code produces.